Our HL7 message parsers crash with an index-out-of-range exception when a message contains only its MSH header. A header-only message should parse without throwing and simply produce no body segments. Right now a minimal message takes down the whole parse.

In this `Parser`, index 0 is assumed to be MSH, and the code immediately reads `segments[1].Substring(0, 3)` to get the first body segment name. If the array holds only the header, that index does not exist and the read throws before the SFT collection is even built. The doc comment describes this throw as if it were expected behaviour. Guarding the loop later would not help, because the failure happens on that first read. So I'll check `segmentCount < segments.Length` there and fall back to an empty name. An empty string matches no segment ID, so the `SFT` loop and later checks probably just skip.

A line shorter than three characters will still throw in `Substring`, and I'm not changing that here. The same first read appears in many sibling message parsers, so each needs the same guard and its comment updated. A test should feed a single MSH line and expect no exception.